The networking packet code no longer builds now that `BDF` is a class the game types inherit from, not a namespace. It still imports a `Love` namespace that nothing provides. It reaches the style enum through `BDF.BDFPacket`. It compares `Game_Mode` against a mode enum that does not exist anywhere. Other code also needs named values for the game styles in which the sea hunter appears. I want this code to compile again with the same behaviour: the same game-continue checks, the same lobby and battle disconnect handling, and the same select-scene parsing.

This class owns the packet handling. `chkDisableGameContinue` looks at `BDF.BDFPacket.Game_Style` and the number of users. For MultiMode, VSMode and DeathMatch it reacts when one user is left, and for Survival when none are. The disconnect loop marks `ConnectionOut` on a user. In the lobby mode it then sends `StoC_SELECT_CLIENT_CLOSE` and erases user data. In the battle mode it sends `StoC_SYNC_CLIENT_OUT`. The select-scene handler splits on '@' and asserts that the split is non-null. None of this logic needs to change; only the names it reaches through are broken.

The cause is the move from a `BDF` namespace to a `BDF` class. Other files are dropping `using BDF;` and making types such as Game_Character, Sprite_Master and Game_SeaMonster derive from `BDF`. After that move, `BDF.BDFPacket` is probably a member holding the packet instance, not a type. A nested enum can't be reached through an instance member, so `BDF.BDFPacket.GameStyle.X` stops resolving. Inside this class the nested `GameStyle` is in scope anyway, so the plain name is the right reference. `Game_Mode` is compared against `BDF.BDFPacket.GameMode`, which is defined nowhere. The values it needs are stated in the scenes' own convention: 1 for select and 2 for battle, and the lobby accepts joins in 2. I will define a `GameMode` enum beside `GameStyle` with RobbyMode = 1 and BattleMode = 2. That keeps the existing comparisons readable and avoids scattering bare 1 and 2 literals. The `using Love;` import points at nothing and goes.

For the sea hunter I am adding a `GAMESTYLE` enum whose members alias `GameStyle` values: ALBATROSU to VSMode and LANPAKU to DeathMatch. I alias rather than duplicate the numbers so the two can't drift apart. The naming is odd, but the monster code probably looks these names up. I still need to check that callers reach them in a way that resolves once `BDF` is a class.

The `Debug.Assert` call gets fully qualified as `System.Diagnostics.Debug.Assert`. The file already imports System.Diagnostics, so the bare name is probably ambiguous now with another `Debug` that comes into scope. That could be through the new `BDF` base class or a library namespace, and I should confirm which. Qualifying it is cheaper than renaming whatever clashes. The rest of this file still goes through `BDF.Game_Users` and `BDF.Game_System`. That works if those are static members of the class. The other files change the same way, for example another file now calls `BDF.Game_System.GetRandomize160()`, and the new Game_System class holds the settings the select scene writes. Beyond this file, other references to `BDF.BDFPacket.GameStyle` or `GameMode` elsewhere still need a look.

A test should pin down two things. First, `chkDisableGameContinue` gives the same answer as before for each style at user counts 0 and 1. Second, a client drop in mode 1 sends the close packet and erases user data, and a drop in mode 2 sends only the sync-out packet. It should also check that the `GAMESTYLE` members cast to the same integers as VSMode and DeathMatch.